The class that holds the app's stored settings and account list is called Reggy. The name says nothing about what the class does, so anyone reading the settings panel, the account code or the tests has to look it up first. It should have a plain, descriptive name that says it is the settings store, and every caller and test should use that name. Nothing else should change: stored keys, values and behaviour stay exactly as they are.

Today every read and write of persisted settings goes through static calls on Reggy: SaveEmails, AddEmail, RemoveEmail, Kitties, SetValue, GetStringValue, GetBoolValue, GetDoubleValue and Key. The calls are spread across both setup controls, the account and password tests and the encryption tests. Nothing is broken. The problem is only the name, which is unclear and hides that this is the one place where settings are persisted. I want to rename the class to something that says what it is, without touching its members or the key strings such as "apikey.{n}", "{email}.password" and "{email}.private". Existing users' stored data then still loads.

I could add a forwarding class under the new name and keep Reggy around, but that leaves two names for one store and the confusion stays. A straight rename of the class and every reference is cleaner. The compiler will flag any caller I miss. The doc comment at the top of the setup control mentions Reggy by name, so it needs updating too. Kitty and Kitties are also oddly named, but I leave them alone to keep this change purely mechanical. More files call the class than the ones I have open, so I need to go through the whole project.

For the tests, no assertion should change. AccountListAddsListsAndRemoves should still show that a duplicate AddEmail is ignored. It should also show that removing "One@Example.test" drops the lower-case account and clears its ".password" value. PasswordIsStoredEncryptedPerAddress should still show that a stored password cannot be decoded under a different address. If both pass with only the class reference changed, the rename kept the behaviour.